Some local names in the property window's code carry no meaning. The constructor tracks whether setup finished in a variable called `flag`. `GetWidgetIndex` declares its string as null and then assigns it on the next line. Other forms in the project have the same kind of placeholder names, such as `array` and `b`. This makes the code harder to read and maintain. The wanted outcome is clearer names and tidier declarations, with exactly the same behaviour, including disposing the form when loading fails.

The `VProperty` constructor wraps its work in try/finally. It runs `InitializeComponent`, fills `VProperty.OpPropiedad` from the parsed property data, calls `Init4Lenguaje`, and only then sets a boolean to true. If that boolean is still false in the finally block, the form calls `Dispose(true)` so the half-built form is released before the exception leaves the constructor. The logic is correct, but the boolean is named `flag`, which says nothing. I'll rename it `creado`, since it means "the form was fully created". That fits the Spanish naming the rest of the code uses, and the finally block then reads naturally as "if not created, dispose". I'm keeping the try/finally pattern itself and not switching to catch-and-rethrow. The existing comment already describes the dispose-on-failure behaviour, and finally doesn't disturb the exception as it passes through.

In `GetWidgetIndex`, `value` is declared null and then overwritten immediately with `Convert.ToString` of cell 6's `EditedFormattedValue`. I'll merge these into a single initialised declaration. The later comparisons such as `value == "Digital"` are unaffected. `Convert.ToString` on a null object gives an empty string, so the null starting value never mattered.

The same cleanup goes into the main form alongside this: `array` becomes `partes` in `InitProgramConfig`, and `b` becomes `icono` in `LBMenu_X_Click_Func`. Every use of each must be renamed so that indices like `icono - 1` stay exactly as they were. Nothing should change in behaviour, so the test is that the project builds and that a failed property load still disposes the form.